Looking up run properties at an offset equal to the run-properties count slips past the bounds check. It should raise the out-of-range error that the message already promises ("小于", strictly less than). The comment on widening an empty selection also needs to say clearly that it covers the whole text, as SelectAll does.

Today the guard before reading run properties at an offset only rejects offset < 0 or offset > runPropertiesCount. So an offset exactly equal to runPropertiesCount gets through. Valid indexes run from 0 to count − 1, so that value is one past the end. It probably fails later with a less helpful error, or indexes past the stored properties. The exception text already says the offset must be non-negative and strictly less than the count. Changing the comparison to >= makes the check match its own message. I prefer this to clamping the offset, because a silent clamp would hide caller mistakes.

The empty-selection branch widens to CharCount − 1. That is correct as it stands, but its comment is vague. I'll reword it to explain that the caret after the last character sits at CharCount − 1, as in SelectAll. The logic there stays the same. A test should check that offset == runPropertiesCount throws and that count − 1 still returns a value.